The connection and login event argument classes only take their code as a bare int, so anyone raising them passes magic numbers like 3, 4 or 2. A reader, or a subscriber deciding what a code means, has no name to go on, and nothing stops a typo'd number. I want each of these four event types to carry its own named set of the codes it is actually raised with. Callers should be able to pass a name instead of a number, with the numeric values unchanged. Existing int-based calls must keep compiling and working.

Today ConnectionSuccessEventArgs, ConnectionFailureEventArgs, OnLoginSuccessEventArgs and OnLoginFailureEventArgs each have one constructor taking a host or user name, an int errorCode and a message, and each stores those in private fields. The data source raises them with literals: the connection-success and connection-failure events both get 3, login success gets 4 and login failure gets 2. Those numbers mean nothing at the call site, and the same 3 on both the success and the failure event is easy to miss.

I give each class a nested enum holding the codes it is raised with, plus a second constructor taking that enum. It casts to int and chains to the existing constructor, so storage and whatever the class exposes stay on the int path. Nesting per class, rather than one shared enum, keeps each event's code space separate: values like 3 can mean different things on different events. The existing int constructors stay, so current callers and anything outside this assembly keep building. The failure event's enum mirrors the success one, name included, because both are raised with 3 today. The name itself reads oddly and is unclear. I am only naming the codes callers use, not fixing what they mean, and whether failure should share a value with success needs a separate look.

The call sites in the data source can move to the named overloads, though they do not have to. Note that the enum values are compiled into callers, so the values are effectively public surface once used. A test should build each event through the enum constructor and check that the stored code equals the matching int: 3, 3, 4 and 2. It should also check that the int constructors still produce the same values.